The paged list view throws a NullReferenceException when computing its first visible row or viewport height once item 0 is no longer realized. This happens after scrolling far enough that virtualization has recycled the first container. Scrolling through large paged data should keep working. The offset and viewport values should come from whichever items are currently realized.

The helpers for the first visible row and the viewport height both ask the ItemContainerGenerator for ContainerFromIndex(0). They take its visual parent as a VirtualizingStackPanel and read VerticalOffset or ViewportHeight from it. With virtualization on, index 0 has no container once it scrolls out of view. ContainerFromIndex returns null, GetParent gets null, and the cast and property read fail. Any realized container has the same items panel as its parent. So I'll add a shared helper that walks the items from index 0 and returns the parent of the first container that isn't null. Both callers will use it instead of duplicating the expression. Another option is searching the visual tree for the panel, but the container route keeps the current approach and only fixes its assumption.

If no container is realized at all, the helper returns null and the callers would still fail. That is probably rare, but it needs a look. The viewport-height path already returns 0 for an empty list. A test should scroll well past the first page and check that the first-visible-row and viewport calls return values without throwing.